Pressing Up on the first word of the dictionary should wrap round to the last word. Today it lands on the second-to-last word, so in English, Kurdish and Arabic the last entry cannot be reached that way. Separately, the dictionary files are opened under capitalised names, so on a case-sensitive file system the lookup finds nothing. I want Up to wrap to the true last word in all three languages, and the data to load whatever the file system. The form also needs tests for lookup, language switching, browsing, search, clipboard lookup and missing data.

In the Up/Down browsing code, each language (the engKeys, KurdListKeys and ArabListKeys branches) first finds the current word's index. If that index is at or below zero and the direction is "UP", it sets i to Count - 1. If the index is at or past Count - 1 and the direction is "DOWN", it sets i to -1. The Down case only makes sense if the code afterwards steps i by one before reading the list: -1 becomes 0, the first word. The Up branch is asymmetric. If the step for Up is i - 1, then setting Count - 1 reads the second-to-last key, so the last word is skipped on every Up wrap. The fix is to set i to Count, which mirrors the -1 used for Down, so the same step lands on Count - 1. I make the same one-token change in all three branches and leave the stepping code alone, because the Down path already depends on it.

The second problem is in the loading code. It opens "Englishh.dat", "Kurdishh.dat" and "Arabicc.dat" with capital letters. On Windows that never matters. On a case-sensitive file system it fails if the files are stored in lower case, and then the catch leaves the form empty. I change the three names to lower case. I still need to check that whatever writes or ships these files uses the same lower-case names.

Most of the work is in the tests. They start the form the way Program does, with a timer dismissing the startup messages. For the data cases they need the dictionary files copied into the working folder first. The event handlers are private, so I reach languageLBL_Click, the ComboBox _KeyDown handlers and WndProc by reflection. That drives the real code paths instead of copies of them. I also read the RichTextBox text trimmed, because the form may pad its output.

The tests should pin down several behaviours. An exact English match fills both the Kurdish and Arabic boxes and keeps correctLBL white. A prefix such as "ho" shows the first word that starts with it, "house", and turns the label red. Clearing the text clears both boxes. Clicking the language label cycles English, then Kurdish, then Arabic, then back to English. The Kurdish and Arabic lookups fill the matching boxes. Enter lists every word that contains the text. A WM_DRAWCLIPBOARD message looks up the word on the clipboard. Without data files the form still opens, and a lookup shows nothing. Encrypt followed by Decrypt with the same key returns the original text, including the Kurdish characters. The lookup test also asserts that none of the lower-case .dat names exist in the current directory after loading. That probably catches working copies left behind by the load, though I want to confirm where Start sets the working directory.

For browsing, the edge cases are the ends of the list. With English data where "water" is last and "apple" first, Down from "water" must give "apple", and Up from "apple" must give "water" again. That second step is exactly what fails today. For Kurdish and Arabic I don't rely on knowing which word is first. Instead I press Up as many times as there are words, 11 and 12 in the test data, and expect to arrive back at the starting word. With the old wrap, skipping one entry would leave it somewhere else.

The counts and expected translations tie the tests to the sample data set. Any change to that data means updating these numbers along with it.